The designer action menu control leaks GDI font handles every time it paints. Each repaint draws the title row and every group header in bold, and each of those draws builds a fresh bold font that is never released. In a long designer session, with frequent repaints on hover, expand and collapse, handles pile up until the finalizer catches up or GDI resources run low. Painting should look exactly the same but release what it allocates.

In OnPaint, the loop over GetRows() draws each row. Row zero is filled SteelBlue and shows m_Title in bold white. Rows that are an ActionMenuGroup are filled LightSteelBlue and show "+ " or "- " plus the group title in bold black. Both calls build a new Font(Font, FontStyle.Bold) inline and hand it straight to TextRenderer.DrawText, so nothing ever disposes it. That means one leaked font for the title and one per group header on every paint. The plain item rows use the control's own Font, so they allocate nothing.

I'll create the bold font once, before the loop, and reuse it for both kinds of bold text. I'll dispose it after the loop, before the border rectangle is drawn. A using block would also hold up if DrawText threw partway through. An explicit Dispose after the loop is the smaller edit and fits the method's flat style. Caching the bold font in a field would save building one per paint, but then it would have to be rebuilt whenever Font changes and released when the control is disposed. For a small designer panel, one allocation per paint is fine.

Edge cases: an empty row list still creates and disposes the font, which is harmless. Output must not change, since the same style and base font are used. A test, or a manual check, should compare the rendering before and after, and confirm the process's GDI object count stays flat across many forced repaints.